The pause menu and the start menu share one options page, and that causes several bugs. After leaving the start menu's options, by the gamepad's East button or by Back, the mouse cursor cannot hover Play again. The start menu and its cursor outlive the game's start, so a left click in the game can still press Play. Resuming from pause can leave the options open. A mouse click on the pause menu's Options button can also set an option. The pause menu needs its own options that close along with it, and the start menu and its cursor must go away once the game begins.

Today the scene builds a single options page and wires it to both menus. The start menu's Options button activates it and calls menuCursor.Setup with the options canvas. The pause canvas's Options button activates the same page and calls OptionsMenu.menuPlayerInteract.cursor.Setup on it. The pause Quit button also calls optionsMenu.Quit. So one object is driven by two cursors from two canvases. I think that is where most of the reported behaviour comes from. The cursor is handed to the options canvas but probably never handed back, which would explain why Play cannot be hovered after the user leaves options. The options page is not under the pause canvas, so Resume hides the pause menu and leaves the options up.

I want two separate pages: the start menu keeps optionsMenu, and the pause canvas gets its own pauseOptions, built under the pause canvas and inactive until its Options button is pressed. Because the page is a child of the pause canvas, Escape or Resume hides it along with its parent. That is why the tests should check activeInHierarchy and not activeSelf. The pause Quit button should point at pauseOptions.Quit. I am moving the pause Options button to 0,725 so it no longer sits where a slider of the newly opened page lands. Once it has moved, the press that opens the page cannot also set a value. The alternative is to keep one shared page and carefully swap cursors back and forth, but that leaves the stray-click and lifetime problems in place.

For the start menu, I am moving the canvas under the menu camera, so it goes away when the camera does at game start. I then want menuCursor to compare as null afterwards, and the play button too, which replaces the old check that Play was merely not Clicked. With that lifetime settled, a click after StartGame cannot reach Play. Parenting the canvas to the camera changes its layout, so I am flipping the sign of the menu offsets: menuLength becomes positive, the buttons sit at +3840, and the page positions the tests expect become -3840 and -7680. The StartMenu component and the cursor code still need a look, to confirm that leaving options hands the cursor back to the main canvas through both exits.

There are edge cases to cover. Both ways out of start options, East and Back, need to restore the camera and let the cursor reach Play, so the test should loop over the two exits and not check only one. After the pause options are closed with Escape, the values still have to reach the player, since OptionsReachThePlayerOnClose depends on that. Opening the page by a mouse click must leave the cursor size preview at its existing value of 2. After that, the opener's cursor has to be able to press a slider's centre and set it to 50.

A Vector3 comparison of the cursor size preview at 3.5 uses exact equality today. I am changing it to a tolerant comparison, because the new hierarchy may introduce float drift. The other test files that use optionsMenu still need checking, to decide whether they mean the start page or the pause one.

The tests should pin down several things: the sign-flipped page offsets and camera positions across both exits, that Play is hovered after each return, that the menu cursor and the Play button are gone after StartGame even with a click right after it, and that opening the pause Options and then pressing Resume leaves no options visible. They should also check that a mouse-opened pause options page keeps its values, and that values set there reach the player when Escape closes it.